When a map's story trigger fires, nothing happens today. No dialogue appears, the boss never shows up, and control is never handed back. The handlers that react to the story-run and talk-over events are empty. Each map should play its own dialogue, taken from the language table, in order: the first talk on the first trigger, the second on the next, and so on. The first talk should bring the map's boss on stage, and the boss should only start fighting once that talk ends. A trigger that arrives during a talk already in progress should be ignored.

Right now jqRunHandler and talkOverHandler are empty virtual methods. The events are wired up, but a story trigger produces no talk. No JUQING_OVER is dispatched either, so whatever waits for that event probably never gets control back. I need to fill both handlers in this base mediator. Subclasses already override them, and they keep working as before.

The dialogue text already lives in the language dictionary from GamePorxy. I'll use keys of the form "talk{mapId}_{t}_{n}", where each value is "headId|name|text". A new talkNum field serves as t, the number of talks already finished on this map. The handler reads rows for n = 0, 1, 2 and so on until a key is missing, builds a Dictionary of TalkVO, and dispatches TALK_RUN. This keeps the dialogue data-driven, so no per-map subclass is needed.

A second field, isTalk, guards against re-entry: a trigger during an open talk returns early. On the first talk (talkNum == 0) I dispatch BOSS_SHOW. Some bosses also need a direct call, so I look among the siblings under transform.parent for a Boss4Mediator and call startHandler, and for a Boss8Mediator and call heti. When the talk ends, I clear isTalk, increment talkNum, and dispatch JUQING_OVER. If this was the first talk (talkNum is now 1), I dispatch BOSS_RUN and set isRun on any Boss8Mediator.

Some edge cases need care. If no rows exist for the current talkNum, an empty dictionary still goes out with TALK_RUN. Whether the talk view then fires talk-over, or isTalk stays stuck, still needs a look. A row with fewer than three cells, or a non-numeric headId, will throw. I'm relying on transform.parent existing. Tests should pin down several things: the first trigger shows the boss and sends talk rows 0..n in order, a second trigger during a talk does nothing, BOSS_RUN is sent only after the first talk ends, and later triggers read the next talk index.